The offscreen bitmap type used for GDI drawing, whenever canvas drawing is off, has a name that says nothing about what it is. Readers of the page, sheet and sign-image rendering code cannot tell what it does. Give it a clear, descriptive name everywhere, with rendering unchanged.

When zzhZ.OZ_USE_CANVAS is false, the code builds an offscreen surface as a zzuZ of a given width and height. Callers usually pass a white fill from zyuZ.RGB(255, 255, 255). Some callers pass the fill colour or no colour. They then hand its X65bq() result to a zyhZ for drawing. In this class, both sheet-building paths make such a white surface inside their pwidth/pheight > 0 guards. Other callers also use its static get1bppMono and get8bppGray helpers. The name zzuZ gives no hint of any of this, and the graphics type zzBZ has the same problem.

I want to rename the type itself, not add a per-file using alias, because an alias would leave the unclear name on the definition. The type is used across many files, so every reference has to change in the same step or the build breaks. That includes the zzBZ uses, which become OZGraphics alongside it. The constructor arguments and fill colours stay exactly as they are, so the output should not change. A test should check that the project compiles and that rendered pages and sign images, including the white background where nothing is painted, match the output from before.